The separator meant to go with the Firmware Update entry sits in the wrong menu. It dangles at the end of the SW Dev Tools submenu, after Decrypt, instead of following Firmware Update under Tools. It should sit with the entry it belongs to, so neither menu looks broken.

Right now the Tools drop-down holds only m_firmwareUpdateToolStripMenuItem. Meanwhile toolStripSeparator9 is the last item of m_SWDevToolsToolStripMenuItem, after m_DecryptToolStripMenuItem. MainForm_CloseSplashScreen, when ShowFirmwareUpdate is set, turns on both the firmware entry and toolStripSeparator9 as a pair. So the separator that is switched on with Firmware Update actually shows up as a trailing line at the bottom of SW Dev Tools, unrelated to the item it is toggled with. The fix is to move the separator into the Tools AddRange, right after the firmware entry, and drop it from the SW Dev Tools AddRange so Decrypt ends that list. I could delete the separator outright. But keeping it in Tools leaves room to group later entries under Firmware Update.

The splash-close code that reveals the pair is going away in the same effort. So I still need to check the Visible settings the designer gives toolStripSeparator9 and the firmware entry. Both should probably now be visible as declared rather than switched on at runtime. A test should pin the item order: Tools lists the firmware entry and then the separator, and the SW Dev Tools submenu's last item is Decrypt, not a separator.